In the GCC-style link task, the local list that collects linker inputs for CXSTM8 projects has an opaque name, `ixviro8List`, that says nothing about its purpose. Anyone reading the link step has to trace its uses to learn that it holds the entries later written to the input list file. Rename it so its role is clear from the name alone. Build behaviour must stay exactly the same: the same inputs, the same list file contents, and the same rewrite-only-on-change rule.

Right now the link method creates `ixviro8List` only when `ToolSubtype` is `GCCCompile.ToolSubtype.CXSTM8`, and leaves it null otherwise. A null list means inputs go on the command line. A non-null list collects the GNU-safe source paths and the transformed additional inputs instead. Later those entries are trimmed of quotes, given forward slashes, quoted again, joined with "\r\n", and written to `InputListFile`, but only when the file is missing or its content differs. The name is unclear and reveals none of this. The existing comment already says CXSTM8 takes its inputs from a list file, so a name tied to that list file fits the code best.

I'll call it `inputListEntries`, which matches the `InputListFile` property it feeds. Putting the subtype in the name, as in something like a cxstm8 list, would repeat the condition without saying what the list holds. I'm keeping it a nullable local rather than introducing a separate boolean, because the null check is already the branch switch and changing that would go beyond a rename.

The variable is local, so every use sits in this one method. That's the declaration, the conditional initialisation, the add in the Sources loop, the add for additionalInputs, and the join before the file write. All of them must change together. No other file references it. A build check plus an existing CXSTM8 link test that compares the list file contents byte for byte should be enough to confirm that nothing changed.